The KNX message parsing and decryption code is hard to follow because several local names say the wrong thing. In the secure-frame decryption routine, the variable called `b0` actually holds the associated data, and the one called `ad` holds the B0 block. The pattern variable is misspelled `securData`, and snake_case names like `plain_data` sit beside an unrelated `plainData`. Offsets named after control fields or the additional-info length are really the start of the frame. I want these names to say what the values are, with behaviour unchanged, so the code can be reviewed and maintained reliably.

The busmon format check computes `2 + buffer[1]`, which skips the message code byte, the additional-info length byte and the additional info itself, and calls it `ctrl2Offs`. It then reads the bytes at `+1` and `+2` from there, comparing the first against `0x44` or `0x00` and the second against `0xFF` to spot RF data. The value is the offset where the frame begins, not the offset of a Ctrl2 field, so `frameOffset` is the honest name. The RF busmon constructor computes the same `2 + buffer[1]` and calls it `addInfoLength`. That is also misleading, because it includes the two header bytes, and it then uses it as the index of the data length byte. I rename it to `frameOffset` too, so both places use one term.

The decryption routine is where the names do real harm. It builds a 16-byte block from the sequence number, source and destination addresses, the masked Ctrl2 byte, two raw frame bytes and the plain APDU length, and stores it in `ad`. It builds a second buffer that starts with the SCF byte and may have the plain APDU appended, and stores that in `b0`. In CCM terms the first is the B0 block and the second is the associated data, so the names are swapped. The call to `CcmCalcCbcMac` passes them in the order the method evidently expects, which makes the code correct but confusing. Anyone reading it against the spec would think the arguments are reversed. I swap the names and leave the argument order alone, so the computed value stays the same. I still need to look at `CcmCalcCbcMac`'s parameter names to confirm that the associated data goes first and the B0 block last. If the method's own parameters are misnamed, that is a separate follow-up.

I also choose names that separate the two byte arrays that now look alike. `enc_mac` is the MAC read from the decrypted stream, so it becomes `receivedMac`, which reads clearly next to the locally computed `mac`. `plain_data` is the decrypted APDU, so it becomes `plainApdu`. The rebuilt frame, currently `plainData`, becomes `plainFrame`. That way "data" no longer means two different things a few lines apart. `securData` becomes `secureData`. In the additional-info lookup, `sval` becomes `additionalInfo`, since it holds an entry found by type.

I could go further and pull out the repeated `2 + this.AdditionalInfoLength + 7` expression or restructure the frame rebuild. I keep this to renames so that a reviewer can confirm nothing changes in behaviour. Extracting offsets is worth doing, but mixing it in here would make it harder to check.

None of the renamed locals escape their methods, so there should be no callers to update. `frameOffset` is scoped to different methods in two classes, so the repeated name does not clash. The bounds checks stay exactly as they are: `buffer.Length > frameOffset + 2` in the format check, and the `pos < buffer.Length - 2` loop in the RF constructor.

For tests, the thing to pin down is that output is identical. A decryption test with a known secure frame and key should keep producing the same plain message, including the byte merged from the raw frame and the first APDU byte, and the length byte reduced by 13. A frame with a wrong MAC should still make the method return false. The busmon format check should still classify RF and non-RF samples the same way. If no known-answer decryption test exists yet, I would add one before renaming, so the swap of `b0` and `ad` is checked against real data.